When a control-type barcode entry (ControlTrav) is linked to no document, the update through the API is refused. It can still leave the business context with a transaction open. A refused control entry should leave no open transaction and no half-done state. Control movements should also never be split.

In the movement update path, ControlEntBarreEnt validates the entry and the code returns straight away on failure. By the time that check runs, a transaction has probably already been started on ContexteMetier. A control entry with no document fails the check, and the early return leaves that transaction open on the caller's context. The fix is to call ContexteMetier.RollBack() before that return. I prefer that to having each caller clean up, because the code that opened the transaction should be the one to close it. Separately, the split guard only excludes ControleTraCI and ControleTraRE. The comment says control movements are never split, so ControleTra needs adding to that exclusion too.

The test records a ControlTrav entry and scans one line of article T1 with quantity 2, but links no document. It then runs MetierBarre.MajApi through an API context with a fresh SessionTerminal and asserts that api.EnTransaction is false afterwards.